The parameter editor misbehaves around device changes and view handling. When the selected device changes, the old device's active parameter-set parameter (86) stays in the transfer list and is even re-added. The graph update loop can crash when graphs are opened or closed during a refresh. Closed list views keep receiving device-lost notifications. Saving a desktop file fails when no device is selected. All four should work cleanly.

In the SelectedDevice setter, the old device's parameter 86 is handled only when the new value differs from the current one. The handler is unhooked from ParameterValueChanged, but the setter calls TransferListAddParameter rather than TransferListRemoveParameter, so the old device's parameter is put back into the transfer list. That is plainly the wrong call. I switch it to remove. I also drop the `SelectedDevice != value` guard. The code after this point probably re-adds the parameter and re-attaches the handler for the new value. If so, reselecting the same device would otherwise stack a second handler. Cleaning up unconditionally and letting that later code re-register keeps the count at one. I still need to check that code.

The graph refresh loop runs a foreach directly over GraphParaList. Graphs are added and closed on the UI thread while this runs, so the collection can change mid-enumeration and throw. Walking a ToArray snapshot is the smallest fix. Locking would mean touching every add and close site. With a snapshot, a graph closed during the pass may get one last update. The loop already checks for a null Parameter.

When a view is closed, it is removed from ListViews but stays subscribed to ParaInterface.DeviceLost through ListViewNameChanged. I unsubscribe it there. I should also check that this handler is the one attached when the view is created.

The desktop save dialog dereferences SelectedDevice for the file name suggestion. With no device selected, it now simply leaves the name empty.

Tests should cover:
- switching devices leaves the old parameter 86 out of the transfer list;
- reselecting the same device raises ActualParametersetValueChanged only once per change;
- a closed view no longer reacts to DeviceLost;
- saving with no device selected does not throw.